The two `SearchInDataGrid` overloads in the codebook designer take the text to look for in a parameter called `Text`. That breaks the usual camelCase naming for parameters and reads like the `Text` property that the containing control probably inherits. Because of that it is easy to misread which value is being searched for, shown in the "not found, continue?" prompts, or passed on when the search continues across pages. The parameter should have a clear name that cannot be confused with the control's own text, and search behaviour must stay exactly the same.

Both `SearchInDataGrid` methods, the short one that forwards with a cell index of -1 and the full one, take the search string as a parameter named `Text`. Inside the full method that name is used in many places. It seeds `searchValue`, and it is tried with `int.TryParse`, then `double.TryParse`, then `DateTime.TryParse`. It goes to `IsFoundValue` in each of the row loops: the first pass, the wrap-around pass on an unpaged grid, and the paged continuation. It is formatted into the dialog text from `LanguageManager.GetString(2254)`, and it is passed to `querySearchContinueMode`. The helper `IsFoundValue` already calls the same value `searchText`, so the naming is inconsistent even within this small area.

The real trouble is that this class is probably a form or control, so it probably has a `Text` property of its own. A parameter with that name hides it. That works today, but it is fragile. Anyone who reads `Text` in the middle of a long method has to stop and work out whether it means the caption or the search term. Anyone who later renames or removes the parameter and misses one use gets code that still compiles, but that quietly passes the window caption into the search or the prompt. Renaming the parameter to `searchText` removes the ambiguity and matches the helper's name.

I could write `this.Text` wherever the property is meant, or leave things alone and add a comment. Neither fixes the cause, and the capitalised name would still break normal C# parameter style. A plain rename is the smallest change that makes the code say what it means.

The risk is doing the rename partly. I will change every use in the full overload together: the parse chain, each `IsFoundValue` call, the `string.Format` for the wrap-around question, and the `querySearchContinueMode(DataCollection.IsLastPage, ...)` argument. I will also change the forwarding call in the short overload. If I miss one and the class does have a `Text` property, the compiler will not complain, so after the edit I will search the method bodies for a bare `Text` and make sure none is left. The XML `<param name=...>` tag on the short overload has to change too, or the documentation warning points at a parameter that no longer exists. The comment that explains why the raw string is kept for substring matching names the parameter, so it gets updated as well.

Callers outside these methods probably pass the string by position, so they are not affected. I still need to check the project for any call that uses the named argument `Text:`, because that would stop compiling. The methods are private, so that check stays within this class. Nothing else in the logic changes. The starting row, the `ClearSelection` call, the -1 and -2 return codes and the paging flow all stay as they are.

To test this, I would pin down that behaviour is unchanged. Searching for "12" should still match an integer column exactly, while a text column still matches "12" as a substring. A date string should still match a DateTime column. The not-found prompt on an unpaged grid should show the searched text, not the form's caption. On a paged grid, `querySearchContinueMode` should receive the search term, and declining should still return -2. A check that the prompt contains the exact search string would catch a leftover use that binds to the control's `Text` property instead of the parameter.